Dates that the screens write as dd.MM.yyyy are misread when the machine's culture is, for example, en-US. Text like 05.11.2026 can come back as the wrong day, or as DateTime.MinValue. These dates should convert to the day they show, whatever the culture, so the documents that get sent carry the right date.

KonvertujObjekatDatum returns a DateTime value unchanged. For other values it tries DateTime.TryParse in the current culture first and only falls back to the exact dd.MM.yyyy form when that fails. Under en-US, "05.11.2026" may be accepted by the culture parse as month-first, or it may be rejected. Because the culture attempt comes first, an ambiguous string never reaches the exact form. I will swap the order. The exact invariant dd.MM.yyyy parse runs first, and the culture parse remains as a fallback for other formats. A strict exact parse should not misfire on text in other formats, so checking it first is low-risk.

The form helper meConvert2DateTime only calls TryParse, so it needs to route through this extension, and its doc needs updating. The class summary also should state the new order. A test should set en-US, build Dok6_FormiranjeFinalnihPrijemnihListova with 5 November 2026, and check that EdDatum's text converts back to that same date. The test must restore the original culture afterwards.